The platform connection tests only exercise the fallback path, where a host has no SqlConnectionString and CConnString fetches and decrypts the string from the platform service. Nothing pins down the ordinary path, where the connection settings come from the host's appSettings. That path covers the main, money and poker strings and the command timeout. Nothing covers a string set at run time either. We want tests for both. They matter because every data class depends on these statics, and a silent regression would point queries at the wrong database or the wrong timeout.

CConnString exposes connString, connString_money, connString_Poker and SqlCommandTimeout as statics. It also has setConnString, which takes a string at run time. The existing test class already runs each host config in an AppDomain of its own, because those statics stick for the life of a domain. It does this through HostWith, which builds a domain with its own ConfigurationFile and creates a Host inside it. Host currently only runs a play_form lookup. To inspect the settings inside a clean domain, I give Host one more method. It calls setConnString with a given string and returns the three strings plus the timeout as text.

For the default domain, the test host config apparently names three databases and a timeout of 45. Checking that the strings are merely non-empty would prove little. Instead, I run "select db_name()" through a manageDB on each string and expect "main", "money" and "poker". That confirms each key really points at the right database. I also want the fallback behaviour of setConnString pinned. Passing an empty string should leave connString equal to the appSettings value. Calling it in the default domain is acceptable here only because the value should not change; that is exactly what the assertion checks.

The other half uses HostWith("secret"), a domain whose config probably lacks these keys. There, setConnString("Data Source=x") should become connString, the money and poker strings should stay null, and the timeout should default to "30". The domain is unloaded in a finally block so that a failing assertion does not leak it. The class needs System.Linq for the Select and taltanor.system for manageDB. I also update the summary to say the class now covers Job 1 alongside Job 2.